On the loan receipts form, adding a new receipt row breaks when an earlier row's amount cell has been left empty. Instead of the new row coming up pre-filled with what is left of the received amount, the form throws. Empty amount cells in earlier rows should count as nothing, so that with 1000 received and 600 on the first row, a new row after a blank second row starts at 400. This matters because users often leave or clear an amount while splitting a receipt across accounts, and the form should not fail when they do.

When the user adds a row to the receipts grid, GViewReceipts_InitNewRow walks gViewReceipts from 0 to DataRowCount and adds up each row's amount cell with Convert.ToDecimal. There is no check on the cell first. The grid's table comes from RetriveLoanReceiptsGridColumns with string columns, so a blank amount is an empty string, or DBNull. Convert.ToDecimal throws on either. The change handler does the same kind of sum but guards each cell first, and this handler should match it.

The fix is to skip a cell that is DBNull, null or an empty string, using the same three-way check the change handler uses. I could use decimal.TryParse, or type the Amt column as decimal so blanks become DBNull. But a typed column would change the table that RetriveLoanReceiptsGridColumns builds and affect other code that reads it. TryParse would also quietly skip text that isn't a number, which the rest of the form does not do. Reusing the existing guard keeps both handlers consistent and keeps the change small. Anything non-empty that doesn't parse still throws, as it does in the change handler. Once the total is computed, the handler sets the new row's account to "-1" as before, and probably fills in the remainder against txtAmount. I'm not touching that part.

For the test, the existing ChangingTheAccountOfALaterRowKeepsItsShareOfTheReceipt already builds the receipts table, grid and uninitialised form by hand. I'll move that setup into a helper that takes the second row's amount and hands back the form and the GridView. That test then passes "400" and keeps its own extra fields (instrumentno, instrumentdate, txtAmount). The new test passes an empty string. The handler reads the account and rowid columns and txtAmount, so the new test sets those fields on the form and leaves the others unset.

The awkward part is triggering InitNewRow the way the grid does when the user starts a new row. I'll attach the private GViewReceipts_InitNewRow to gview.InitNewRow through Delegate.CreateDelegate. Then I'll call GridView's non-public AddNewItem by reflection, which returns the new row's handle. That goes through the real new-item-row path and doesn't fake the event arguments.

The test should check that, with 1000 in txtAmount, 600 on the first row and an empty second row, the new row's Amt is 400. That shows the empty cell counts as zero rather than throwing or throwing off the remainder. The existing test should still pass unchanged after the refactor, since its data is the same as before.